When personalities are renumbered, a scan list's designated transmit member does not follow its personality if that member refers to anything other than a scan-per-DLL entry. The reference should move with the renumbered personality of any type, so designated transmit members keep pointing at the right personality.

Inside the loop over designated transmit members, I look up a DeleteItemDataNewID entry in delItemsSingleType using the member's ID (sp_DsgTxMemID). The update then runs only if the member's type text is the hard-coded "SCAN_PER_DLL_TYPE" and the entry's iListID matches the ID. So a member whose type is a conventional personality, such as CNV_PER_CMP_TYPE, never matches. Its ID stays stale after renumbering, even though the lookup found the right entry.

The fix is to compare sp_DsgTxMemType against the entry's own sTypeID, not against a fixed string. That way the type check asks whether this entry is the one the member refers to. Keeping the iListID check still guards against an index hit that belongs to a different list. I should also look at whether other branches of this routine hard-code the type in the same way. A test should add conventional personalities, point a scan list's designated transmit member at one, renumber, and check that the member follows its personality.